Switching the model handler into Toggle inspection mode sets the active stage to the first stage, but the first stage's models are not projected or handed to the renderer. The scene still shows whatever was drawn before, and fitting the camera frames the wrong geometry. Separately, two stages with the same number but different model ids compare as less than each other in both directions. That breaks sorting and makes the order unpredictable. Toggle should show the first stage, and same-number stages should order consistently.

In the Toggle case, ModelHandler sets ActiveStage to FirstStage and stops there. Nothing projects that stage's models, so the renderer keeps showing the previous placement. I'll call RenderModels(FirstStage) right after setting ActiveStage, matching what the comment says the mode needs. I'll extend the existing handler test with a check: after switching to Toggle, rendering, and calling FitCamera, the centre of the unmoved jaw beside the turned crown lands at screen origin. That only holds if the first stage was actually rendered.

ModelStage.Compare returns -1 whenever two entries share a stage number but have different ids, in both directions. That breaks the antisymmetry a comparer needs, so sorted collections can misbehave and ordering can depend on insertion order. That probably also makes it unclear which of the crown and jaw is picked when both share a stage. Falling back to string.CompareOrdinal on ModelId gives a total, culture-independent order. The test pins that crown sorts before jaw and jaw after crown. Equal ids still give 0, and the XML doc comment needs updating to describe the new tie-break.